The custom-match menu switches on difficulty using bare numbers 0 and 2, so a reader cannot tell which level each branch handles. These should read as the named difficulty levels the codebase already uses elsewhere (for example `Diff.HEAVY`), without changing goal scores or the coin-bonus text.

Right now `customMenu` switches on `ModeManager.currentGameMode.Difficulty` in one place and on `d` in another. The first sets `GoalScore` to 15, 20 or 25. The second sets `coinMultiplier.text` to "no bonus", "x25%" or "x50%". Both use the literals 0, 1 and 2, while `FakeMultiplayer` already assigns `Diff.HEAVY`. I'll replace the two end cases with `Diff.LIGHT` and `Diff.HEAVY`. `Difficulty` is an `int`, so these have to be compile-time `int` constants equal to 0 and 2 to work as case labels. I still need to check that in `Diff`. Case 1 stays a bare literal for now, probably because I'm not sure there is a named middle level yet.

The same cleanup belongs in `WeaponScript`, `GameManager`, `AiScript` and the `GameMode.Difficulty` default. `StartWeapon` should also use `(int)WeaponType.Pistol` in `PlayerData` and `FakeMultiplayer`. A test should check that light difficulty still gives a goal of 15 and "no bonus", and heavy still gives 25 and "x50%".